Two problems affect parts. When a node's data changes in a tree model, the node's link from its tree parent does not follow. Only the containing group in group models is kept in sync, so diagrams built on tree models go stale. Separately, a shadowed part's drawn bounds ignore the shadow's blur. The blurred edge is then clipped, or left behind when the part is redrawn. Both should be fixed.

Right now UpdateRelationshipsFromData does the model reading itself. It returns early for links. For an IGroupModel it looks up the group key, finds the Group by key and sets ContainingGroup. Tree models are never considered, so a changed parent key leaves the old parent link in place. Adding a tree branch here would copy logic that the Diagram's PartManager already uses when it builds parts from the model. So I'll have this method keep only the null checks on Data and Diagram and hand off to diagram.PartManager.UpdateRelationshipsFromData(this). That keeps a single interpretation of the model. It also means the `this is Link` guard moves out. Whether the PartManager overload handles links properly, and whether it exists with that signature at all, still needs checking. Tests should cover changing a node's group key in a group model, changing a node's parent key in a tree model (the old link is replaced), and a part with null data or no diagram.

GetDrawnSize widens the rect only by the shadow offset, but the shadow is also blurred. I'll pad every side by a fixed blur of 4 on top of the offset union. That value should be checked against what GraphObject actually uses when it draws. A test should confirm that a shadowed part's drawn rect grows by 2*blur plus the absolute offset, and that an unshadowed part's rect is unchanged.